The job tests for the game carry numbered prefixes, J01_ through J21_, and the class comment points to a table in DESIGN.md. That ties every test name to a numbering kept in a separate document. Adding, dropping or reordering a job would mean renumbering or leaving gaps, and the names stay tied to the document even when it changes. The wanted outcome is that each test is named only by the behaviour it checks, with no number prefix. The class comment should still say there is one test per job of the game, without relying on the outside table.

Each [Fact] in JobTests has a J-number prefix followed by a long sentence that already describes the behaviour. Examples are J01_LoadShowsMenuCreatesDataCountsVisitBannerAndStarTimer and J21_TheSoomlaExampleOpensItsWindow. The class comment says the tests follow "DESIGN.md's table". So the numbers only exist to mirror row order in that document. They add nothing a reader needs, because the rest of each name already says what is played and checked.

The trouble is coupling. If the table changes, say a job is split or a new one goes in between J07 and J08, the names are wrong or need renumbering across the file. The prefix also invites people to think the tests depend on order. They should not, since each one starts from the fresh state that Play probably sets up. It is worth confirming that in the base class.

I'll strip the J01_ to J21_ prefixes and keep the descriptive remainder unchanged. I'll also cut "(DESIGN.md's table)" from the comment so it simply reads "One test a job of the game, played as a person would through the host." I considered keeping the numbers but padding them, or moving them into a Trait or DisplayName attribute. Both keep the same tie to the document in another form. The names already stand alone, so removing the numbers is the simplest fix that solves the problem. I won't reword any names in the same pass, because that would mix a mechanical rename with judgement calls.

For edge cases, I need the renamed methods to stay unique within the class. They are, because every suffix is distinct. I also need the names to be valid identifiers now that they no longer start with a J and a digit pair. All of them start with a letter, so they are fine. The test bodies don't change at all. The Do(...) scripts, Assert calls, StartLevel, Paint, ShootPair and Lose helpers are untouched, so behaviour can't shift.

Things that might reference the old names need a look. That includes CI filters or scripts that select tests by a J-prefix pattern, and any docs or notes that cite "J07" and the like. DESIGN.md itself may still number the jobs. That is fine, but any line saying test names match the table should be updated or dropped. No other code file should need changing, since xUnit finds the methods by the [Fact] attribute rather than by name.

No new test is needed, because this is a rename. The check is that the suite still finds the same 21 facts and they all pass under their new names. A filter run by one new name, for example ExitNoReturnsToTheMenuAndYesQuits, should pick up exactly one test. A search of the project for "J0" and "J1" patterns in test selectors should come back empty.